When a recompiled ARM9 function returns by popping its return address, the CPSR Thumb bit is taken from R14 and not from the popped address. Execution can then continue in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the address actually returned to, as an interworking return does.

In this return path the function pops returnAddr off the stack, charges jump cycles based on its low bit, and then calls IndirectJump and TailJump. After those calls it writes CPSR bit 5 from bit 0 of ctx.R14. R14 holds whatever link value the caller had, not the address being returned to. When the two disagree in their low bit, the recompiled code resumes in the wrong instruction set. Bit 0 of the popped address is what decides interworking state, so the Thumb bit should come from returnAddr, and the comment should say so.

Rewriting R14 before the write is also possible, but it would clobber state the caller may still need. Reading returnAddr directly is the smaller fix. The same pattern appears in other recompiled functions. Where returnAddr is declared inside a loop, the declaration has to move out so it is still in scope at the CPSR write. A test should pop an odd address while R14 is even, and the reverse, and check that bit 5 matches the popped address.